Values read from the Cam device show up with float noise. A voltage the device reports as 230.7 is stored and displayed as 230.699996948242. This affects the meter and mean columns and the min/max columns. Users see long, misleading numbers in tables and exports. We want each value to carry the single-precision digits the device actually means, so 230.7 stays 230.7.

Today every value in the METERS/MEAN1 groups and the Min/Max fields of MINMAX goes straight from BitConverter.ToSingle to double with a plain cast. That cast is exact, so the binary error of the 32-bit float becomes visible in the double's extra digits. That is where 230.699996948242 comes from. Rounding each value to a fixed number of decimals would be wrong, because the magnitudes vary widely between channels. Formatting only at display time would be wrong too, because the row already holds the noisy double. Instead I go through decimal. The float-to-decimal conversion keeps about seven significant digits, which is the float's own precision. It then converts cleanly to the short double.

I'll put this in a small static helper next to FromUnix. All three read sites call it, so the rule lives in one place. The timestamp reads stay as they are. A float too large for decimal would throw, and so would NaN or infinity. I should probably check whether the device ever sends those. A test should feed known float bytes, for example 230.7f, and assert that the row value equals 230.7 exactly. It should also check the Min and Max offsets within each 16-byte MINMAX block.